When a meter's record memory is full and has wrapped around, reading records by index returns the wrong readings. Index 0 should be the newest record and higher indices progressively older ones, just as they are before the memory fills. Users downloading history from a full meter need the records in the correct order.

The address calculation branches on recIndex < MaxRecord rather than on whether memory is full. For any normal index, it takes the linear formula based on TotalIdx. So on a full meter, index 0 always maps to the top slot and NewestIdx is ignored. The wrap-around branch under TotalIdx == MaxRecord only runs for out-of-range indices, and its formulas are off anyway. The in-range case offsets from TotalIdx instead of NewestIdx, and the older-records case subtracts 2 where it should subtract 1.

I'll branch on TotalIdx < MaxRecord, which keeps the linear layout for partly filled memory. For full memory, the newest record sits in slot NewestIdx − 1. Indices below NewestIdx count down from that slot, and the rest continue down from the top slot, MaxRecord − 1. Out-of-range indices no longer fall through to address 0, so whether callers bound recIndex still needs a look. The test should fill memory, set a nonzero newest position, and check index 0, the last index before the wrap, the first index after it, and the final index.